The NNG service code refers to pressure-module types through alias names such as IPMH, IPML, ATMRef and ATMInner. The shared enums are being reduced to their canonical members, so these aliases are going away. The product/PM info reporting for liquid and gas boards has to keep reporting the same module types under the canonical names (PMH, PML, ATM, BPM), and keep building after the aliases are gone.

When the service builds its NngProductPM entries for the liquid board's IPMH, the controller's ATMRefModule, and the gas board's IPMH, IPML and barometer modules, it sets PMType with alias members of BoardPMType. The aliases are IPMH, IPML and ATMRef, plus ATMInner in the gas-board barometer branch, which uses ATMInner for inner modules and ATMRef otherwise. In the shared enum file the aliases section of BoardPMType is being dropped. That file documents ATM as the barometer module inside the main control board and BPM as the external barometer module, and IPMH was an alias of PMH. Once the aliases are gone, these references no longer compile, so each one has to move to its canonical member.

I map IPMH to PMH and IPML to PML. The barometer branch keeps its IsInnerModule test: inner modules report ATM and the rest report BPM. I take ATMRef to be BPM, which matches how liveData.ATMType is being rewritten in the sibling file. Because aliases share the underlying value, I could keep numeric casts or add a local alias, but naming the canonical members directly is clearer. The enum's own comments now give the mapping, so there is no ambiguity to hide. What each alias was defined as still needs a check against the enum before it is removed. A test should pin the PMType of each module entry, especially that the inner barometer maps to ATM and the external one to BPM.